When the app is already running and a link brings it back to the foreground, game code has no way to react. Callers setting up the Facebook wrapper in TaldaRio should be able to pass a callback during initialization that runs when that happens.

Right now the static Init in TaldaRio takes the usual Facebook settings plus the onHideUnity and onInitComplete delegates, and forwards them straight to FB.Init. Nothing in it deals with a link reopening a running app, so a game has nowhere to register interest in that event. The cleanest place is Init itself, because every caller already supplies its callbacks there. I'll add an Action parameter, keep it in a static property with a private setter so only code inside its own class can set it, and leave the FB.Init call as it is. I won't route this through FB, because that call takes no such callback.

Every existing caller of Init has to be updated to pass the new argument. The per-platform code that detects the return, which is the device's part, needs to invoke the stored handler. It must handle null, since callers may pass none. A test should check that Init stores the given delegate and that the handler stays null when null is passed.